The collapsible section header control has two problems. First, unsubscribing any one AddTapped or Tapped handler drops every other subscriber and detaches the gesture. Second, the control sets its own BindingContext to itself, so bindings a parent page puts on its properties never see the page's context. Removing a handler should affect only that handler, and page bindings should work normally.

Today the remove accessors of AddTapped and Tapped set _addTappedHandler or _tappedHandler to null and then call ClearAddTappedGesture or ClearTappedGesture. Any `-=` from one listener silently kills the others and strips the recognizer. I will subtract only the given delegate under the same _lockThis, and clear the gesture only once the field is null. That way the recognizer stays attached while at least one subscriber remains. Three of the list row controls have the same remove pattern, and the other two subtract only the given handler but still always detach the recognizer; I am fixing them all to match. Removing a handler that was never added leaves the field unchanged. If that leaves it null, the clear call runs, which should be harmless, but the clear methods still need a look to confirm they tolerate being called when nothing is attached.

The constructor sets BindingContext = this so the inner XAML bindings to SectionName, CanAdd and IsExpanded resolve. The cost is that the control's own bindable properties, bound by a parent page, resolve against the control instead of the page. Setting Content.BindingContext = this keeps the inner bindings working and lets the control inherit the page context. Tests should check that removing one of two handlers still fires the other, and that a page-level binding on IsExpanded flows through.